When the background initialization in the STDAccountGroup window fails, the exception disappears without a trace and the user gets no feedback. Any error raised during initialization should instead be reported to the user on the form's process-info label, so failures are visible.

The form creates init_worker, a BackgroundWorker, hooks only DoWork to init_worker_DoWork, and calls RunWorkerAsync. If init_worker_DoWork throws, the BackgroundWorker catches the exception and puts it in the completion event args. Nothing subscribes to RunWorkerCompleted, so the error is lost and initialization just stops. I'll subscribe a RunWorkerCompleted handler before starting the worker. When e.Error is not null, it writes e.Error.Message to labelProcessInfo.Text. I prefer this to wrapping DoWork in try/catch and touching the label from the worker thread. That would need Invoke, because the control belongs to the UI thread. RunWorkerCompleted is raised on the thread that started the worker, which here is probably the UI thread, so setting the label directly is fine.

I leave successful completion and cancellation alone. Only a non-null error changes the label. A test should force init_worker_DoWork to throw and check that labelProcessInfo shows the exception message. It should also check that a normal run leaves the label as the DoWork path set it.